The history-viewer state evaluation in the monitor decides when a report holds no data by comparing against bare numbers: 255 for interval, latency, PER and device power status, and -192 for RSSI. These sentinel values are already defined for the project as shared constants. The local copies hide what the numbers mean, and they could silently drift from the shared definitions. The evaluation should use the project's shared "unmeasurable" values instead, so every check follows the same definition. The resulting Unknown and PowerUnknown states must stay exactly as they are today.

Today each state evaluator in this monitor class checks for a "no data" report with literals. The interval, latency and PER evaluators set their state to HistoryViewerAlerTypes.UnknownIndication only when min, average and max all equal 255. The RSSI evaluator does the same when all three equal -192. The comments explain that -192 is -128 shifted by RSSI_BASE. The device power check sets PowerState to PowerUnknown when devPowerStatus is 255. That check runs before the branch that treats MNTPowerSupplyStatus.Unknown as Normal, which is a separate case. The logic is sound. The weakness is that the sentinel definitions live only in these literals and in the comments next to them.

The project's AppConst is the shared place for values like these, so I'll compare against its unmeasurable-value constants: interval, latency, PER, RSSI and power status. Private constants inside this class would be simpler, but they would just be a second copy of the same definition and keep the risk of drift. Referencing AppConst means the evaluators follow the same values as whatever code produces or displays the sentinels. The interval constant is spelled UnmeasurableIntervalVaue. The spelling is odd, but I reference it as it is, because renaming it is a separate concern. I still need to confirm each constant's value and type in AppConst. Interval, latency, PER and power status should be 255. The RSSI one must be -192, the value after RSSI_BASE is applied, not the raw -128, or the RSSI check would change meaning. I also need to check that each constant's type compares cleanly with the properties it is compared against, so that no cast or sign issue changes the result.

The conditions keep their shape: all three of min, average and max must match before a link is called unknown. This preserves the documented rule that a single real 255 or -192 is still compared with the threshold. The comments stay accurate because the underlying numbers don't change. The order of the power status checks stays the same. Nothing else in the file needs to change.

A test should pin the current behaviour on both sides of the sentinel. It should check that all three values at the sentinel give UnknownIndication for interval, latency, PER and RSSI. It should also check that a single sentinel among real values still gets the normal threshold comparison. Finally, a power status of 255 should give PowerUnknown, and MNTPowerSupplyStatus.Unknown should still give Normal without a battery check.